Image chat phrases never show at the size configured for them: the picture in a chat bubble keeps its default scale whatever the phrase asks for. We want the rage phrase to carry a larger image, so image phrases must be scaled as set. Also, when chats are cleared while a bubble is still popping, the pop animation keeps working on the destroyed bubble. It should stop quietly instead.

In both ChatBubbleClick and ChatBubbleController, the image scaling calls Scale(scale) on the value returned by transform.FindChild("ChatImages").localScale. Vector3 is a struct, so the getter hands back a copy. Scaling that copy changes nothing on the transform, which is why every image keeps its default size. The fix is to compute Vector3.Scale of the current localScale and the phrase's scale, then assign the result back to localScale. Calling the setter is the only way the change reaches the transform. I make the same change in both files. After that, the rage phrase can gain an image entry with a (2, 2, 1) scale in the level setup.

The ChatBubbleClick pop coroutine has four WaitForSeconds steps and calls iTween.ScaleTo or Destroy after each one. If ClearChats destroys the bubble during a wait, the next call gets a dead object. Checking after each yield and using yield break stops the coroutine cleanly, and it keeps the existing sequence otherwise.

In ChatBubbleController the final cleanup currently skips bubbles that are inactive. A bubble hidden by a newer message would then never be destroyed, so that check should only require a non-null bubble.

The test should send the image phrase locally and from the remote peer. It should confirm ChatImages is active in both bubbles and that the scale reads (2, 2, 1).